Every element type that can create children repeats the same code: an AddChild that forwards to InsertChild with -1, a CanAddChild check that throws ProjectDOMException, and the step that places the new child. Each type should only say what child it builds, and share one placement and refusal path.

Right now this element overrides both AddChild and InsertChild(int, ElementType). AddChild only calls InsertChild(-1, ...). InsertChild calls CanAddChild and throws ProjectDOMException with its message when refused. It then builds an OutputElement with an empty TaskParameter from cOutputTemplate and places it through the InsertChild overload that takes an element. The item-group-style and target-style elements have the same block, and only the construction differs. The base InsertChild already does the CanAddChild check and then returns null.

I'm letting the base InsertChild do the check and the placement, and call a protected virtual CreateChild that returns null by default. It only places the child when the result is non-null, so elements that make no child still return null. Each override then shrinks to building its child. I'm also dropping the AddChild overrides. That is probably fine if the base AddChild already forwards to InsertChild(-1, ...), but I still need to check that. A test should confirm that a refused type still throws ProjectDOMException, that a new Output is appended at -1 and inserted at a given position, and that the returned element is the one placed in the tree.